When a multiplayer match starts, the loop over the joined UI players does nothing, so no vehicles appear for the participants. Each player should get their chosen car at the spawn point, labelled with their identity, name and plate text, so the match can actually be played.

Right now the start-of-match code walks through uiplayers but the loop body is empty. After it, the UIPlayer objects go away, and the comment says every UIPlayer came from g, so g itself is destroyed. Whatever those entries carry (veh_id, p_id, val_name, plate_text) is never turned into anything in the scene, and players stays without vehicles. The loop is the last point where that data is reachable, so this is where the work has to happen.

For each entry I instantiate the prefab at "VehiclesMultiplayer/car" plus veh_id, placed at main_gameplay.spawnPos. I take its VehicleMultiplayer component, copy over participant_id, username and the nameplate text, and add it to players. Every car shares one spawn transform, so with more than one participant they probably overlap, and spawn offsets need a look. If a veh_id has no matching prefab, Resources.Load returns null and Instantiate fails. A test should check that players gets exactly one correctly labelled vehicle per UIPlayer.